The A/P test suite has no coverage for recurring vouchers. Nothing checks that a recurring voucher that is due gets picked up and posted. Add a test showing that a due recurring invoice with one expense detail actually posts. The expense account balance should rise by the voucher amount, and exactly one voucher should be created for that vendor and invoice number. This protects the recurring-payables flow from silent regressions.

The existing tests in this class use helpers such as Vendor, Account and Balance, plus the AP facade, to exercise voucher behaviour. Recurring vouchers are not exercised at all. I want a single end-to-end fact. It builds a CoAPVoucherRecurring through AP.CreateVoucherRecurring with module "A/P", type "I", and a NextDate of yesterday, so it is due as of today. It gets one detail line for 900 charged to an expense account, and then it is saved. A separate instance then calls RetrieveList(DateTime.Today) and PostEntries with the current post period. Using a fresh poster mirrors how the posting screen probably works, instead of reusing the object that was saved.

The test needs to pin down two things. First, the expense balance grows by exactly 900 compared with a reading taken just before posting, which keeps it robust against leftover data. Second, exactly one APVouchers row exists for the vendor with InvoiceNumber 'RENT', which catches both a missing post and a double post. Unique vendor and account codes keep the test isolated. At the end it deletes the recurring template with CoAPVoucherRecurring.Delete so later runs start clean. No production code changes are needed.